The project-information carrier code no longer builds against the reshaped finding record and first-sight origin model. Its findings still pass the old "confidence" and "evidence axis" arguments, and it still tests a first-sight origin value that no longer describes the case. Bring this code in line so it compiles and reports findings the same way the other forward-pass code now does, with a severity and a "missing" slot. A value the model held only as a template default should still be treated as an empty carrier. This matters because the code otherwise fails to build, and could misjudge whose value a carrier holds.

When a carrier cannot be written, ProjectInformationCarriers raises findings in three places: Revit cannot represent "unknown" for the parameter, a file's own first-opened value is kept, or a person's edit is kept. Each call fills the trailing named arguments Confidence ("high" or "medium") and EvidenceAxis: null. The other callers, such as LevelConstraintRebind and ForwardApplyCoordinator, now build InapplicableIntent with Severity, and LevelConstraintRebind also passes Missing. The finding type here is probably the same record, so these names no longer bind. I keep each level as it is ("high" for the clear Revit cannot apply, "medium" for the two kept values) and only rename the arguments. I do not map them onto some other field, because confidence and severity are meant to read the same way here.

The origin check in the Decide call is the more delicate part. Today, when keepFirstSight is true, the code treats the carrier as empty if firstSight!.Origin is IntakeOrigin.External. The origin now lives on ProjectInformationOrigin, and the case the comment describes is a first-sight value that is only the template's default, so TemplateDefault is probably the right member to test. The null-forgiving operator still holds, because keepFirstSight implies firstSight is not null.

Tests should check four things. A template-default first sight lets the design's value be written, or changes nothing when the design states none. A first sight that is not a template default is still kept and raises the medium finding. The unrepresentable-clear finding carries Severity "high" and Missing null. The kept-value findings carry "medium".